Entered tournament cells show the wrong or a missing tournament icon. A cell bound to a tournament never asks the manager for fresh tournament data, and one bound to no tournament tries anyway. When the icon download is slow, the cell stays blank even after the sprite arrives. Cells should fetch their tournament and show its icon as soon as it has loaded.

In the data-binding method the guard is inverted. When `_tournament` is null, the code goes on to call `GetDto` with `_tournament.TournamentMetadata.Id`, which would throw. When a valid DTO arrives, the `GetDto` refresh is skipped and only `SetImages()` runs. I flip the check to `!= null`. I also move the initial `SetImages()` inside that branch, so a null binding no longer runs image setup. Whether `SetImages` handles a null tournament on its own still needs a look, but this way it only runs with data. The manager's callback can fire at once with a null DTO for a tournament it hasn't fetched yet. The fetched one comes later, so I ignore nulls rather than overwrite `_tournament` with nothing.

In `SetImages`, the `GetSpriteAsync` callback only stores `_tournamentIcon`. The "Image" raise that follows fires before a slow download finishes, so the view never updates. I keep that immediate raise and add a second one inside the callback. Tests should cover a delayed sprite that still reaches the bound Image, a null-then-real DTO sequence, and a null binding that doesn't throw.